The diagram designer's render entry point no longer lines up with the rest of the designer. It still expects a profile-specific row for the diagram profile, while its sibling render methods now take an item row. When saving the image to file, it calls a save routine the image-saving helper does not offer. The designer should build, and saving thumbnails and as-drawn renders should keep working.

Right now doRender takes its diagram profile as tItemDataSet.tItemProfileRow. The other render entry points, BBAAAABA2620, BBAAAAAB2621, BBAAAAAA2622 and RenderDiagram, are moving to tDiagramDataSet.tDiagramRow and tItemDataSet.tItemRow. A caller holding an item row can't hand it to doRender, so I'm changing that one parameter type and leaving the rest of the signature alone. In the save-to-file branch, both the Thumbnail and Appears cases call SaveImageWithDialog on AAABAABB2539. That field's type is moving to the helper class PublicImagesAndSavingFunctions, and its save method is SaveImage, so both calls have to use that name.

I'm keeping the argument lists exactly as they are. The Thumbnail branch passes RenderAsThumb and ABBAABBB663, the Appears branch passes BBBAAABB2587 and BBBBABBB2567, and both keep the third argument false. I still need to check that SaveImage accepts the same parameters in the same order and means the same thing by them, especially the false flag. I also need to find any code that reads profile-only fields off inDiagramProfileRow, because those fields may not exist on tItemRow. A test should render a diagram with SaveToFile set, in both Thumbnail and Appears modes, and confirm an image is written for each. It should also confirm that doRender accepts a tItemRow as the profile row.